Code throughout the project compares node roles against a hard-coded "Geology" string, even though other roles are compared against named constants on CAD3DGraph. A typo or future rename would silently break geology filtering. Geology checks should use the shared role identifier consistently everywhere.

Right now the bounds-selection code builds selectable_surfaces from the leaves of GeomGraph whose Role is the literal "Geology" or CAD3DGraph.EXCAVATION_ROLE. Excavation uses a named constant, but geology doesn't. The same mixed style appears in the role checks for mesh and results invalidation, icon selection, material assignment, the divider splitter grouping and the polygon role default. If the geology string is ever misspelled in one place, or changed in one place but not others, those filters quietly stop matching, and nothing at compile time would catch it.

I'll compare against CAD3DGraph.GEOLOGY_ROLE in this file and in every other spot that checks for geology. I'll do the same for the one "Construction" literal I find, which becomes CONSTRUCTION_ROLE. I'm not adding a helper predicate, because the checks pair geology with different companion roles in different places. The constant must hold exactly "Geology" so that roles already in saved projects still match, and a test should assert that value. I still need to search for any remaining "Geology" literals outside these call sites.